The SSIS import tests only check that importing a .dtsx produces the expected set of .biml files with no errors. Nothing confirms that those files read back through the Biml front end as the same package: variables, the container and its tasks, the connection on the SQL task, the precedence constraint between tasks, and the flat file connection's format. Importing a deployment archive (.ispac) with project parameters is not covered at all. Neither are the two failure cases: an input file that is not DTS XML, and an options file that does not exist. I want all of these covered, and any bugs they expose fixed.

Right now `PackageImportsAsBimlThatParsesBack` doesn't live up to its name. It writes Load.dtsx, runs the import, checks that `ValidationReporter.Errors` is empty, and compares the relative paths of the emitted .biml files. It never reads those files back. A writer that emits well-formed but wrong Biml would pass: an unresolvable connection reference, a dangling precedence constraint, a file format detached from its connection. The test also sorts paths with the default comparer, so the order can shift with culture. I want an ordinal comparison.

I'll add a helper that collects the output files and another that feeds them back through the parse-and-bind phase via `Run(null, files)`, then asserts on the resulting tree. The package must be named Load and have variables RowCount and Archive, with RowCount set to 5. It must hold one container with an Execute SQL task and a File System task. The SQL task's connection must be the same object as the root's Dw connection, and its command body must be the TRUNCATE statement. The archive task's single precedence input must point at the truncate task's `OutputPath`. The Sales flat file connection must share its format with the root's only file format, and that format must have columns Region and Amount. I'll use `Assert.Same` where the point is binding, not just matching names. I'll also compare error messages against an empty array instead of using `Assert.Empty`, so a failing run prints the actual messages.

The precedence check is what I expect to break. `AstTaskNode.OutputPath` is created lazily: the getter builds the `AstTaskflowOutputPathNode` named Output and calls `DefineSymbol` only on first access. When a task is parsed, nothing touches that getter before a later task's constraint tries to resolve `Task.Output`. So the symbol is probably missing from the table at bind time. The lazy approach also defines the symbol in whatever tree is current when someone finally reads the property. I'll define the output path in the `AstTaskNode` constructor and make the property a plain getter with a private setter. That way every task enters its Output symbol in the tree it is built in. I'd rather do this than patch the parser to touch `OutputPath`, which would leave every other construction path fragile.

Reflection invocation of `ParseInto` currently wraps any exception in a TargetInvocationException. That hides the real failure from error reporting and from tests. Passing `BindingFlags.DoNotWrapExceptions` lets the original exception through. Separately, several properties use inline literal defaults where siblings expose a `…DefaultValue` constant. These include the parameter `DataType`, the project `ProtectionLevel`, the SQL parameter `DataType`, `DataTypeCodeOverride` and `Length`, and the two `OlderThanTimeUnitType` properties. Whatever compares values against defaults when emitting Biml probably looks for those constants, so I'll add them for consistency. Exactly how they're consumed still needs a look.

For the .ispac case I'll build a zip in the test. It will contain Load.dtsx, a @Project.manifest with DontSaveSensitive protection and one entry-point package, and a Project.params declaring a required string parameter Region with value West (data type 18). Importing with `FileSystemIsPac` should write Projects/Sales.biml. `ParseBack` should then yield one package project with the right protection level, one parameter whose name, `TypeCode.String`, value and required flag match, and one package reference resolving to Load. Because DontSaveSensitive is not the default, the test also shows the protection level is actually emitted.

Last, the failure paths. A .dtsx file that is really a Biml document should produce exactly one error mentioning "not DTS XML", and no out directory should be created. Pointing the run at a nonexistent options file should raise a warning that mentions ImportSsisOptionsPath, not throw.